The boss test fixture places the player at -20 and the boss at 20 right after creating each root object, and only then attaches child hitboxes, hurtboxes and physics components. Depending on how those children and colliders are set up, they may not end up where the scenario expects, so the tests can depend on construction order rather than on the intended layout. The fixture should leave the player and boss, together with all their children and colliders, at their intended positions once setup finishes, so that tests stay reliable.

In the BossTests constructor, jug is created with R("Jugador") and moved to (-20, 0, 0) straight away. After that it gets SaludJugador, JugadorMov, SistemaCombo and a HitBox child created by Ayuda.Obj under jug.transform. The boss is handled the same way. It is placed at (20, 0, 0) and then gets its Animator, JefeAI, the boss bar and a hurtbox child with a BoxCollider2D, a kinematic Rigidbody2D and a BossHurtBoxHandler. Whether Ayuda.Obj puts children at a world origin or keeps the parent's offset, and when the physics colliders sync with the transform, still needs a look. I think the early positioning probably leaves the child colliders or bodies out of step with the intended layout.

I don't want to position each child by hand or add explicit physics sync calls. The simpler fix is to move the root transforms last. I'll set jug's position after the HitBox is fully configured, and jefe's after the hurtbox's BossHurtBoxHandler is added. Then any child attached to the transform moves with its parent, and the colliders get a fresh transform change after they exist. The enemy at (50, 0, 0) has no children built before it, so it can stay as it is. The coordinates don't change, only when they are applied.

A test should check that the player's HitBox and the boss's hurtbox sit at the roots' world positions after setup. It should also check that a hit from the player only lands once the two are actually brought into range.